The viewer's code behind is cluttered with casts that add nothing. The navigation arrow storyboards are cast to DoubleAnimation just to set their duration. The photo's child is cast to Image just to measure where it sits. LayoutRoot is cast to UIElement as well. This noise makes the arrow positioning and animation setup harder to read, and it ties the code to concrete types it does not need. It should read cleanly, with unchanged behaviour: the same durations, and the arrows still aligned with the image's left edge.

Right now the constructor sets the show and hide durations for both nav arrows by casting `Children[0]` of each storyboard to `DoubleAnimation` first. But `Duration` lives on `Timeline`, which is what the `Children` collection already yields, so the cast buys nothing. Likewise, in the two places that line the arrows up with the photo, the code casts the first child of `LayoutPhoto` to `Border`, casts its `Child` to `Image`, and passes `this.LayoutRoot as UIElement` to `TransformToVisual`. `TransformToVisual` is available on `UIElement`, and `Border.Child` is already a `UIElement`. `LayoutRoot` is probably a panel, and so already a `UIElement`, so the `as` is redundant too.

I'll drop the `DoubleAnimation` and `Image` casts and the `as UIElement`. I'll keep the `Border` cast, because `Children[0]` is only a `UIElement` and `Child` requires `Border`. There is one subtle difference. The old casts would throw if someone later swapped the animation type or put something other than an `Image` inside the border. Without them, any `Timeline` or `UIElement` works, which is more tolerant and still gives the same result for today's markup. The thumbnail code elsewhere gets the same treatment: the `((Border)container)` casts before hooking `MouseLeftButtonUp` and `MouseLeave` go away. That should hold as long as `container` is already typed so those events resolve, which I still need to confirm when compiling.

There is no new behaviour to test here. The check is that the project builds. The arrow animations should still use `AnimationDuration`. After both the single-child path and the transition path, `NavLeft` and `NavRight` margins should still be the image's left edge minus 1 pixel.